Two problems with Logo table elements. Dates with a time part are written and read on the 12-hour clock, so 14:30 is saved as 02:30 and the afternoon is lost without any error. Also, in the table rows, the first column always shows the row index instead of the first field's value, so field 0 never shows and every header is paired with the wrong value. Times should survive a save and reload unchanged, and each column should show the value of the field its header names.

At present the Datetime and DateTime cases in both the setter and GetValue use "yyyyMMddhhmmss". In .NET, "hh" is the 12-hour clock. Any hour from 13 to 23 is written as 01 to 11, and there is no AM/PM marker to recover it. Switching both the write and the parse to "HH" fixes the round trip. The 8-character "yyyyMMdd" branch stays as it is. The Time case keeps "hhmmss" because it formats a TimeSpan, where "hh" already means hours. Values already stored under the old format still parse, but they read back with hours from 01 to 12, so the midnight hour comes back as 12; that data is already lost. The sibling element families need the same format fix, and they are getting it.

GetColumns sets tc.C0 = d.Index on every pass. The Ck slot for the field at position 0 is never written, so the first field has nowhere to go. The other families solve this by keeping the row index in C0 under a hidden header and starting the counter at 1. Here I map field k straight to Ck, which is what the doc comment will now say. That only works if LogoElements.GetHeaders gives field 0 the C0 column, and I still need to check that. Fields from position 51 on are still dropped.

A test should set a Datetime with an afternoon hour and check that the stored text has the 24-hour value and that GetValue returns the same DateTime. A second test should build a Logo element with a few fields and assert that every visible header shows, in C{Index}, the value of the field it names, including field 0.